Drawing a hole crashes with a null reference when the hole has no blast attached and its own visibility options do not ask for the design track. A hole with no blast should still draw, following only its own settings, without throwing.

In the drawing routine, the design-track check first looks at _VisibilityOptions for SPHoleVisibilityType.HoleDesignTrack. If that option is absent, it falls back to Blast.HoleVisibilityMgr.IsVisible. When the hole is not attached to a blast, Blast is probably null, so the fallback throws and nothing after it gets drawn. The short-circuit protects only the case where the local option is set.

The smallest fix is to guard the fallback with a null check on Blast, inside parentheses so it binds correctly with the ||. A missing blast then counts as "not visible through the blast", and the local options still decide on their own. I could return early when Blast is null, but that would also skip the local design-track drawing and anything else the method draws later. Other uses of Blast in this method, and HoleVisibilityMgr possibly being null itself, still need a look. A test should draw a blast-less hole with and without the local design-track option, expect no exception, and expect the track to appear only when the option is set.